Several helpers in this utilities class declare local variables that exist only to hold a value for a moment before it is returned. One formats a word's stats line and another builds the version text. This adds clutter to small methods. The helpers should return their results directly and stay readable, and callers should see exactly the same strings as before.

The stats-line helper starts a string `s` as empty. It later assigns it the result of String.Format with the "Prob/OPlay/Anagrams" template and then returns it. The version helper builds `vString` from the resource strings "Version" and "Revision", the assembly version parts and DBManager.dbversion, and then returns it. Neither variable is read anywhere else, so each can become a direct return of its expression. The format strings, arguments and concatenation order stay exactly as they are. playN is still read but does not appear in the output. I am not fixing that here, because the task is tidying without changing behaviour. I leave the comment that notes it.

I am doing the same cleanup in sibling files: the similar formatter, the hash-code helpers, the WordSet returns, and the unused filter strings in the hook overloads. I am not adding anything new. A test should pin the exact output of both helpers for a known word and a known version. That shows the spacing, the padding of "{1,2}" and "{2,3}", and the " DB:" suffix are unchanged.